When I run the app on Mono, cancelling the action dialog doesn't throw my changes away. Whatever I type into the action or frequency fields is already in the underlying data rows before I press OK. Edits made in the dialog should stay pending until the dialog actually closes, and only be kept on OK.

Once the dialog knows its creating action, it calls AutosetPositionInManager so BindingManagerBaseAction and BindingManagerBaseFrequency point at the rows for the action and its Frequency. It then relies on the edit being committed or discarded when OnClosing runs. On Mono, the bindings push control values straight into the DataRow, so there is no pending edit for a cancel to roll back.

My fix is to call BeginEdit on the current DataRowView of each manager right after positioning them. The changes then stay as proposed values until OnClosing ends or cancels the edit. I'm doing it here, not in each control's event, so that it covers every bound field at once. The sibling action dialog and the interest-calc dialog need the same call.

That this works probably depends on OnClosing in this form calling EndEdit or CancelEdit; I still need to check that. A test should confirm that Cancel leaves the action and frequency rows unchanged and that OK keeps the edits.